The import form no longer builds against the current question library. That library has renamed its question-type and response-grid enumeration members, and frmImport still refers to the old ones. Examples are MultipleChoice, NumericResponse, RichEssay, Match2Me and ShowResponseGrid. Importing questions into PowerPoint slides has to keep working. Each imported question should still get the matching slide (multiple choice or true/false, numeric, essay, M2M and so on) and the same response grid or table it was saved with. The form should also compile alongside the other modules that are moving to the new names.

Today the import loop in frmImport switches on q.TPQuestionType to pick a TPSlides insert routine. It uses the old member names throughout. MultipleChoice and ExtendedAnswer are cast to MultiChoiceQuestion and become true/false or multiple-choice slides. NumericResponse, RichEssay and Match2Me go to InsertNumericResponse, InsertEssay and InsertM2M. Later, a BaseQuestionType check against MultipleChoice decides whether to restyle the "TPAnswers" shape. A switch on q.ResponseGrid maps ShowNonResponseGrid, ShowResponseGrid and ShowResponseTable onto the three TpGridType values. The library now names these SingleResponse, Numeric, M2M, and NONRESPONSE, RESPONSE and TABLE. The form is therefore referring to members that probably no longer exist.

I am doing a straight rename, not adding a translation layer or casting integers. TPSlides, QuestionBlade and frmUpdateQuestionListPreferences are being moved to the same names (TTQuestionType.SingleResponse, TTValueType.NoValue, TTResponseGrid.NONE and others). Keeping one vocabulary across the add-in is simpler than a local mapping that could drift. The grid mapping keeps its meaning: non-response grid, response grid and response table each still produce the same TpGridType.

The awkward case is the essay types. Both ExtendedAnswer and RichEssay become TTQuestionType.Essay under the new names. In the first branch, Essay now sits beside SingleResponse. The later Case TTQuestionType.Essay, which calls InsertEssay, comes after it in the same Select. VB takes the first matching Case, so an essay question would be sent through DirectCast to MultiChoiceQuestion and the InsertEssay branch could no longer be reached. I need to check against the library whether Essay questions really are MultiChoiceQuestion instances. If not, that cast would fail at import, and the first branch probably should not list Essay. I also need to check the ignored-type branch that bumps ignoredCount, and confirm the HotSpot and PriorityRanking names are unchanged.

A test should import a list that contains every question type and confirm three things. Each one lands on the expected slide kind, true/false multiple-choice questions still get the true/false slide, and an essay question gets an essay slide without throwing on the cast. It should also cover each ResponseGrid value. NONRESPONSE, RESPONSE and TABLE should add the matching grid. Any other value, presumably including NONE, should add nothing. The "TPAnswers" font reset should still apply only to SingleResponse-based questions.